The custom checkbox list view misbehaves in a few ways. The select-all box is sometimes left clear even when every item is ticked, because items with the same text or leftover entries throw the count off. Once a column is narrower than 50 pixels it can't be resized at all, not even made wider. A check made after the items have been replaced can anchor on an item that is no longer in the list. Painting also creates pens and brushes on every pass and never frees them. I want all of these fixed so the control stays correct and doesn't leak GDI handles.

Several unrelated problems in this control have the same fix: make the code depend on the real state of the list instead of something stale or approximate. The paint handlers are the plainest case. The border paint creates four new Pens per pass. The header draw creates a SolidBrush, and the item draw creates a highlight brush plus a text brush for each string. None of these is ever disposed. A list view repaints often, so these GDI objects pile up until the finalizer runs.

For the borders I will create one pen for the grey colour shared by the top, left and right lines, and a second pen for the light bottom line. Both go in a single using block. The header fill gets its own using. For the selected-item background I will use SystemBrushes.Highlight instead of building a brush from SystemColors.Highlight. That brush is owned by the system and must not be disposed, so it stays outside any using. Both DrawString calls in the item draw use the same textColor, so they can share one brush. The coordinates stay the same, including the second cell's offset of column 0's width plus 5.

The select-all logic counts entries in Search_Cache up to the first false one and ticks select-all only when that count equals the item count. The cache is keyed by item text, so duplicate texts share one entry and the count falls short of the number of items. Entries for items that are gone also distort it. The cache only stands in for the list, so I will walk m_ListViewControl.Items and stop at the first item whose Checked is false. That reads the actual check state, handles duplicate texts, and ignores stale keys. The comparison with the item count stays as it is.

The anchor for the checked range is set to item 0 only when lastModified is null. If the list has been cleared or refilled, lastModified can point at an item that is no longer in the collection. Whatever range work comes next then starts from a missing item. I will also reset the anchor when Items.IndexOf(lastModified) returns -1. IndexOf is a linear scan, but it runs once per check, which is fine. An empty list still throws on Items[0], and the outer catch still swallows that, as before. I am not changing that here.

The column-width handler tests Columns[e.ColumnIndex].Width, which is the width before the drag. So a column already under 50 pixels cancels every drag, including ones that would widen it. The event args carry NewWidth, which is the value that actually matters. Cancelling when NewWidth is under 50 blocks only a resize that would leave the column too narrow, and it lets a narrow column be widened again.

Other parts of the library have the same undisposed brushes, paths and forms, so the sibling drawing code and the message box probably need the same cleanup. That is worth a pass but is separate from this file. Tests for this file should pin down three things. With two items that share the same text, ticking both should tick select-all, and unticking one should clear it. A width change to a value under 50 should be cancelled, while widening a column that currently sits under 50 should not be. Replacing the items and then checking one should not depend on the old anchor. The disposal changes do not alter output, so a test there would only confirm that painting still works.